The class behind deleting, restoring, validating and expiring transactions is named ReleaseOperations. The name says nothing about what the class does, and internal tags such as "SDS 6.2", "B0.3" and "B03" turn up across the code. Names and comments should describe the behaviour, so a reader can follow it without outside documents.

In Home's bulk selection handler, the "delete" action calls ReleaseOperations.Delete on the selected transactions. Any other action calls SelectionOperations.Categorize. The whole call runs inside Store.Update with state.Revision. The same class also provides Restore, PurgeExpired and Validate, and the settings page uses those. Its work is soft deletion and retention, so I'm renaming the class to DeletionOperations. That fits the naming pattern already used by SelectionOperations and BudgetOperations. I'm keeping the method names, which already describe what they do. A type alias or forwarding shim would leave the old name in place, so I'm not adding one.

Every call site has to change together, or the build fails. That covers Home, BudgetSettings and the Statement, Transaction and Settings tests. The B03Tests class becomes SpecialBudgetAndDeletionTests, and its calls change too. In BudgetStore I'm also removing the SDS and B0.3 prefixes from the comments. Behaviour stays the same, so the existing tests should pass with only their calls renamed. They already check the delete, restore, refund-unlinking and retention-expiry paths.